When a hidden-object round starts in a tutorial state that the playing state does not handle explicitly, it behaves as if the tutorial were finished: zoom, the wrong-click collider and hints switch on straight away. Those states should keep them off until the tutorial popup's button enables normal play.

On entry, HOSPlayingGameState switches on TutorialHelper.GetTutorialState(). Finished and default share one branch. That branch is the normal-play path, and it can also add the selection-mode tutorial box when TutorialHelper.IsInSelectionModeTutorial() is true. So any tutorial state without its own case gets full play, and possibly that dialogue box, before the tutorial has handed over. The comment above the switch claims the listed round steps keep things off. It says nothing about the catch-all that quietly turns everything on for the rest.

The narrowest fix is to drop default and leave Finished as the only state that reaches the normal path. Unlisted states then fall out of the switch with zoom, the collider and hints still off. SetNormalStateForPlaying, called from a later popup button, turns them on. I'll reword the comment so it describes unlisted states, not listed ones. Adding explicit cases for each state would be the other route, but it is more fragile as new steps appear. Before doing this I need to check that every state which really needs normal play, beyond Finished, has its own case or reaches SetNormalStateForPlaying some other way, so no step is left stuck. A test should cover two things. A round in an unlisted tutorial state starts with hints and zoom unavailable until the popup button is pressed. A round after the tutorial is Finished still plays normally.